In the text map item class, the constructor parameter and several local variables are named `text`, while the class also has a `Text` property. That makes lines like `Text = text.Text` hard to read and easy to get wrong, and one callback uses the same name for a `TextItem` rather than a map object. Please give these variables clear, distinct names so that it is obvious which refer to the stored map object and which refer to the item. Behaviour must not change: loading, saving, reloading and entity linking should work exactly as they do now.

Right now the `TextItem` class uses `text` as a name in four places. The constructor takes `MOText text` and passes it to the base constructor. `FillMapObject` casts `obj` to an `MOText text`. `OnInvalidated` casts `MapObject` to an `MOText text`. `OnPropertyEntityIdChanged` casts the `DependencyObject` to a `TextItem text`. C# is case-sensitive, so `Text = text.Text` and `text.Text = Text` compile and work. But every copy block reads as if the item is assigning to itself, and a reader has to keep checking the case of the first letter to see which way data flows. Getting that wrong in a future edit would quietly swap the direction of a copy, and the compiler would not catch it.

So this is a readability problem, not a functional one. One name is being used for three different things: the item's `Text` property, a map-object instance, and an item instance. I want the variable name to say what kind of object it holds. For the `MOText` variables I'll use `moText`, which follows the type name and can't be confused with `Text`. For the callback's `TextItem` I'll use `textItem`.

I thought about other options. I could keep `text` and write `this.Text` on the property side, but that adds noise to around fifteen lines in each block and still leaves a name that looks the same. I could use `mapObject`, but the class already has a `MapObject` property, which `OnInvalidated` reads, so that would just swap one case-only collision for another. `moText` avoids both problems.

All the logic has to stay exactly as it is. The constructor keeps its null guard. It copies the same properties and sets `EntityId` from `Link.GetValueOrDefault()`, so a missing link still becomes `Guid.Empty`. `FillMapObject` still resets `Link` to null before it writes `EntityId`, and only when that is not `Guid.Empty`. `OnInvalidated` still reloads every property and the link, then calls `UpdateState`. The property order in `OnInvalidated` differs from the constructor. I'll leave it as it is and do no reordering in a rename. The constructor call `: base(text)` has to become `: base(moText)`. The XML doc `<param name="text">` has to become `moText`, or the documentation will point at a parameter that no longer exists and the build may warn.

Renaming a constructor parameter changes the public signature for anyone who uses named arguments. I still need to check whether any caller writes `new TextItem(text: ...)`. Positional calls are not affected. Nothing else should need to change, because the method names and types stay the same.

Since behaviour is meant to stay the same, a test should pin down the round trip. Build a `TextItem` from an `MOText` with a known link and distinct values for each property. Call `FillMapObject` on a new `MOText` and check that every property matches and `Link` equals the original guid. Do the same with a null link and check that `EntityId` is `Guid.Empty` and the filled `Link` is null, not an empty guid. Constructing with a null `MOText` should leave `EntityId` at `Guid.Empty`. Another test should change the stored `MOText` and trigger `OnInvalidated`, then check that the item picks up the new values and the new link. Changing `EntityId` should still reach `OnEntityIdChanged` through the renamed callback variable.